The view tests, like other test classes, each switch the thread to Spanish culture and put it back afterwards. This is repeated and easy to forget. The program reads dates day first, so every test should run under that culture without setting it itself.

Right now ViewTests saves the thread's culture in _culture as the object is built, and its constructor then calls RunGate and switches the current thread to es-ES. It does this because CalendarForm3 builds "dd/M/yyyy" texts. Dispose then closes the open forms and restores the saved culture. MainWindowJobsTests does the same save and restore, and one of its tests sets es-ES inline. LookupFormsTests wraps tests in a private SpanishCulture helper. Every class handles this on its own, so any new test class that forgets gets the host machine's culture, and day-first dates may then be read month first.

I want Spanish culture to hold for the whole test run, set once in a shared place, and not patched per class. Then the per-class fields, the restore in Dispose, and the Globalization and Threading imports can all go. I still need to confirm that the shared setting also reaches the threads the forms and xUnit actually run on, probably by setting the default thread culture and not just the current one. A test should pin that dates are read day first with no local culture setup, and the existing date-based tests should still pass.